Several parts of the safety (626) form lose or hide data. Saved answers to the room (AM) and first-aid (PS) questions store the wrong text instead of the question. Taking an employer as RSPP drops the declaration id. When a panel on the premise window fails to save, such as on an invalid birth date, nothing tells the user. The import dialog accepts a row that has focus but is not selected. Rebuilding the risk, prevention and DPI boxes leaves the old windows alive. Each of these should work correctly, and the tests should prove it.

The bugs sit in several forms, and the test file is where I tie each one down. In the AM and PS save code, a "SI" answer takes its text from G.Controls[4] and a "NO" answer from G.Controls[5]. Those are the same controls already passed as later arguments, so the Testo of a saved answer is never the question. H, which is G.Controls[0], is used only in the unanswered branch. I switch both answered branches to G.Controls[0].Text. In the existing save test I answer AM1 and PS1 by invoking T2_Click and T3_Click through reflection on the AM1S and PS1N boxes. I call them with the box as sender and EventArgs.Empty, because they are private handlers. Then I assert the exact question strings on the reloaded declaration.

In ListaStudio_AfterSelect, any exception from Save is caught and dropped, so the user gets no word that the panel was not saved. I show Errore.Message and still let the switch go ahead, which keeps the present navigation behaviour. This has a side effect on the tests: any panel that used to fail silently now raises a modal box and blocks the test. The Studio panel probably refuses an empty InizioAtt, so I fill it with "1990" in both tests that leave that panel. To pin the new behaviour down, I type "31/02/1970" as a birth date, leave the panel, and expect exactly one message, "La data di nascita introdotta non è corretta". Capturing that needs a helper. It runs an action while a 100 ms WinForms Timer finds open MessageBoxForm windows, reads their private msgbox_text field and closes them. That is intrusive, but it is the only way I have to see message boxes in-process without changing production code for testing.

FormSeleziona checks only FocusedItem, so a row can be focused without being selected and still get imported. Requiring FocusedItem.Selected as well matches what the user sees. The tests then have to select the row as well as focus it, in both the representative and RSPP imports.

Importing an employer as RSPP calls SetRSPP with an empty first argument, which wipes IdDichiarazione. I pass Corrente.IdDichiarazione and leave clearing the other fields as it is. The test adds a DatoreLavoro and saves so that DC has an Id. It then imports the employer through UsRSPP's linkLabel3 and asserts that the RSPP's IdDichiarazione equals S.DC.Id and is not empty. Without the non-empty check, two empty strings would pass.

The risk, prevention and DPI panels use Controls.Clear before refilling. Clear only detaches the controls, so the old check boxes keep their handles. I dispose them first, walking backwards because Dispose removes each control from the collection. The test keeps references to the first prevention and DPI boxes, unticks the first risk, and asserts both are IsDisposed.

Some smaller fixes ride along in the premise window. Find starts at Text.Length, so it can never match, and I start it at 0. SelectionCharOffset should have been SelectionLength. Deserialize leaks the stream on failure, so I close it before rethrowing. I also correct the quantity comment in the equipment check and add a qualifica to the worker, asserting that it appears in Qualifiche.